Machine SQL query lists fill a MasterDataset, but code that only knows the common dataset contract cannot read their results. Other query objects can already be consumed generically, for example for export or display. Machine query list results should be reachable the same way.

MachineSqlQueryListBiz<T> derives from CustomReportQueryBiz<T>. Its query method builds a command, adds the project and period parameters plus whatever the derived class contributes through AddParameters, and stores the result of db.ExecuteDataSet in MasterDataset. Nothing lets a caller that works only against the IGetDataSet interface in Jalvovia.Core.Interface get at that dataset. Those callers probably discover the data by checking for the interface, so machine queries are left out.

I'll make the base class implement IGetDataSet with a GetDataSet method that returns MasterDataset. Doing it once in the abstract generic base covers every derived machine query, and I avoid repeating the method in each subclass. The method returns the field as it stands. Before the query runs it may be null, and callers have to handle that. I still need to check whether CustomReportQueryBiz or a subclass already defines a conflicting GetDataSet. A test should run a concrete subclass and assert that GetDataSet returns the same instance as MasterDataset.